A poitem built from nested stock, from another poitem, or from a part does not get the default setup that a plain new poitem() gets. These lines end up inconsistent with ones created directly and can misbehave later. All construction paths should start from the same defaults.

The parameterless poitem constructor does some setup in its body, probably defaults or collections the rest of the class expects. The NestedStock, poitem-copy and part constructors never chain to it. They only run the implicit base orderitem constructor and then assign quan, type and the other copied fields. Field initializers still run for them, but nothing in the parameterless body does, so items made this way miss that state.

The simplest fix is to have all three chain with : this(). Copying the setup into each constructor or adding a shared init helper would also work, but it duplicates logic that can drift. Chaining runs the defaults first, and each constructor's own assignments then override them. So the copy constructor still forces quan to 1, and the part constructor still puts the mark into notes. I still need to check that the parameterless body has no side effects that would be wrong to repeat, such as allocating numbers. A test should build an item through each of the three constructors and assert that any field they don't set matches new poitem(), while the fields they do copy keep their copied values.